Scraped product data comes out dirty. SKU prices can carry stray double quotes. Colour names can pick up the tail of the following JSON key, such as "imgSrc" and commas. Prices and colour names should come out as clean values, so the exported item info is usable.

Right now the SKU price is taken as the first match of the "price" lookup in _itemTitle[i] and has _Sku_split2 appended to it as is. When the page carries the price as a JSON string, the quotes stay in the value. Colour names have a related problem. The lookup starts at "],"text":" and ends at a comma or closing brace, so it grabs the surrounding quotes and sometimes the next key. The "商品颜色" entry then strips "imgSrc" and every comma afterwards, which would also wreck any colour name that really contains a comma.

I'm fixing it where the values are extracted rather than cleaning up at the end. For colours, I include the opening quote in the start marker and end the match at the next quote, then drop the blanket Replace calls on _colorsStr. For prices, I strip quotes from _Sku_prices[0]. That index is still read without a Count check, so a missing "price" stays a failure point. A test should cover both quoted and unquoted prices, and colour names that contain commas.